Several branches of the switch that answers counter queries (owned copies of a base game, assigned regular guests, total developments) each keep a local tally named just `num`. Reading the switch means tracing each loop to learn what is being counted. Give these tallies names that say what they count. Every value returned must stay exactly the same.

Cases 3, 6 and 11 each declare a local `num`. Case 3 counts the entries in udat.gameDataList_ whose baseGameDataId_ equals target. Case 6 counts the guests in apdat.guestData_ that are in STATE_ASSIGN with charaType_ 0. Case 11 sums develNum_ over apdat.baseGameData_. The shared name hides these differences, so I'll rename the locals to owned, regulars and developments. "Regulars" is my reading of charaType_ 0; I should confirm that against how charaType_ is used before settling on the name. A comment per case would also help, but it would drift from the code. Descriptive locals carry the meaning where the value is used, and they fit the same cleanup going on elsewhere, such as flag becoming withUnit or restore, and num becoming scaled or friends.

Each local is declared inside its own braced case block, so there is no clash between branches and no risk of capturing the wrong variable. Conditions, loop bounds and returns stay untouched, so the behavior is identical. No callers need changing. If there is a test, it should check that each of cases 3, 6 and 11 returns the same count as before for a known set of user and app data.